The feedback form builds its submission address from a format string hard-coded inline, and other URLs, date formats and language names are written out the same way across the app. These literals should live in one shared place so they can be found and changed without hunting through forms.

The feedback handler currently calls String.Format with a literal feedback URL template. The template has four placeholders: type, comment, ver and email. The comment, version and email values are passed through Uri.EscapeDataString, while the category is inserted as is. The same kind of inline literal also appears for chart paths, data-feed queries, the market-status query, a date-time format and the language list. So any change to an endpoint means editing scattered strings.

I am moving the feedback template into a static member on KcastHelperClass, next to AssemblyVersion, which already lives there. I am not changing the call site's structure. The member must keep the same four placeholders in the same order, or String.Format will misplace values or throw. Escaping stays where it is. The other literals move into that helper class the same way. A test should check that the formatted feedback URI matches what the old template produced for a sample input, such as "a b&c" becoming escaped.